Cloning the advanced monitor settings object loses data. SaturationYellow, the six Hue values, KeystoneHorizontal, KeystoneVertical and Gamma do not come across to the copy. Each ends up as a fresh, empty Values instead of a copy of the source. Anything that stages edits on a clone and later applies or compares it therefore sees these settings as blank. The clone should carry every Values member as an independent copy, so that editing the copy never changes the original.

Clone() in CAdvancedMonitorSettings builds a new object with an initializer. Each member it names gets (Values)X.Clone(): Brightness, the four linearity members and so on. It then copies the colour temperature list and the degauss and factory-default flags. The existing comment admits that SaturationYellow, HueBlue, HueGreen, HueRed, HueYellow, HueMagenta, HueCyan, KeystoneHorizontal, KeystoneVertical and Gamma are missing. Those fields keep whatever new empty Values the constructor gives them, so a staged copy silently drops those settings.

The fix is to add those ten members to the same initializer, each through Values.Clone(). That matches the pattern already used. I could switch to MemberwiseClone and then deep-copy the fields, but that would share references for any field I miss. That is worse than the current failure, because edits to the copy would leak back into the source. An explicit list keeps the copies independent. Its cost is that a new Values field has to be added by hand, so I'll rewrite the summary and inline comment to say every Values member is cloned and that new fields must be added here. The list handling and flags stay as they are. The GfxUIMetro.Utils using is unneeded, so I drop it here as in the sibling files.

A test should set distinct values on every one of the ten fields, clone the object, and check that each matches. It should then change each field on the clone and confirm the source is unchanged. I should also check that none of these fields can be null at clone time, since calling Clone() on a null field would throw.